The UI controls in the GIT tool, the commissioning control among them, refer to process states, timer commands, function selections and resource strings under names that do not agree with each other or with the shared enumerations and UI resources. The same idea is spelled several ways (started, processing, running; stopped, not running, paused), and some labels come from the Logic layer's resources rather than the UI's own. The controls should use one consistent vocabulary and one resource source, so the project builds cleanly and status events mean the same thing everywhere they are raised or checked.

Right now the commissioning control marks a run as ProcessStatus.Processing when it starts, and as ProcessStatus.NotRunning when it stops or when the function selection changes. It starts and stops its chart provider with TimerFlag.StartTimer and TimerFlag.StopTimer. The ReadCompleted handler checks for Processing. The legend texts come from Logic.Resources, while the status label strings come from an unqualified Resources. The neighbouring controls use yet other names for the same ideas: Started in the calibration and stop-all code, Paused and UnInitialized in the monitoring data logger checks, StartGraphUpdatePeriod as a timer flag, and QInitialCheck or Undefined as the "nothing selected" function. That spread is probably what keeps these files from compiling against the shared enumerations.

The fix is to settle on one small vocabulary and use it everywhere. Process status becomes Running, Stopped and NotStarted. The timer command becomes Start and Stop. "No function selected" becomes FunctionBlock.None. For this file, Processing maps to Running and NotRunning maps to Stopped. The stop-all code in another control compares commissioningStatus against Started, which becomes Running, so this file has to use that same value. If it does not, stop-all would never see commissioning as active.

For strings, I want every Resources reference in this file to resolve to the UI's Dyn_Resources, which the calibration control already uses directly. A using alias at the top does this. It makes the unqualified status-label lookups and the old Logic.Resources legend lookups all point to one place, and no status-label line needs editing. The catch is that Dyn_Resources must actually define DEFAULT_SERIES_TEXT and the four COMMSSIONING_CHARTDATAPROVIDER_SERIES_TEXT keys, with the misspelling kept. I still need to check that. If a key is missing there, the legend lines will not compile.

One change alters meaning, not just spelling. The function-selection handler currently skips rebinding and clearing when the selection is Earthfault. Under the new vocabulary it skips when the selection is None, which matches how the calibration control now treats None. So selecting Earthfault will now rebind both combo boxes, clear the readings and raise Stopped, where before nothing happened. I'll update the comment to match, and I want someone who knows the Earthfault workflow to confirm this is the intended behaviour. The stop path through the selection dialog keeps the same sequence: it stops the timer if a provider exists, then calls OnStop. Only the flag name changes.

Other places that still need a look include any subscriber to CommissioningStatusChanged that switches on the old status names, any other caller of StartTimer, and the chart providers' handling of TimerFlag. The same method is called with both Start and Stop, so the provider must branch on the flag correctly. The monitoring data logger's SetPlottingStatus and DataLoggingProcessStatus also need to line up with Stopped and NotStarted. In the monitoring control, that check now gates whether monitoring actually starts.

Tests should pin down a few things. Starting commissioning raises CommissioningStatusChanged with Running and leaves commissioningStatus at Running. Stopping raises Stopped and sets Stopped. A late ReadCompleted while Running only detaches the handler and does not start a second run. A function-selection change to None leaves the control untouched, while any other function, Earthfault included, clears the displays and raises Stopped. The legend texts should also match the Dyn_Resources entries.